Several methods in the admin console protocol code test a boolean by comparing it with a local variable that is always true, for example in the FTP class's SetBinaryMode and UploadFile. This adds clutter and draws static-analysis warnings. The code should test the flags directly, and transfer-mode behaviour must stay exactly the same.

In SetBinaryMode, a local bBinary is set to true and the method then checks bBinary == bBinaryMode to choose between sending "TYPE I" and the ASCII path. UploadFile works the same way: it sets bBinaryType to true and compares it with m_bBinary before it calls SetBinaryMode(true). A bool compared for equality with true gives the same result as the bool on its own, so each local does nothing. The fix is to test bBinaryMode and m_bBinary directly and delete the locals. I don't want to add a shared helper or a constant. That would keep the indirection that makes these checks hard to read.

The same pattern shows up in the telnet-side IsConnected (bRet compared with cSoc.Connected) and in Lock (bHand compared with bLock), and I clean those up the same way. In IsConnected I keep the existing mix of && and || exactly as written, because that precedence is a separate issue. A test should check that SetBinaryMode(true) still sends "TYPE I", that SetBinaryMode(false) still takes the ASCII path, and that UploadFile sets binary mode only when m_bBinary is set.